Searching for a UK postcode finds nothing, even after the user has downloaded the postcode file the app offers. That file sits in the documents folder unused, so the download is pointless. A search for a full postcode, in any case and with or without its space, should return that postcode's position as a result headed "Postcode". A search for an outward code alone, such as "MX7", should also return a position. Postcodes the file does not contain, and searches that look nothing like a postcode, should find nothing.

Right now the postcode class can only say whether text looks like a UK postcode, using its regex, and it knows where the uk.postcodes file lives. The entity finder searches waypoints, map entities and coded locations, but never looks at that file, so a postcode search comes back empty whether or not the file exists. The download button also points at a fixed host, when it should probably use the configured server address.

I plan to give the postcode class a Search method. It returns EarthPosition.Unknown when the text is not a postcode or the file is missing. Otherwise it loads the ZIP once, under a lock, into a dictionary keyed on the postcode with whitespace removed and upper-cased, then looks the text up. Loading everything once costs less than scanning the archive on every keystroke. Lines with fewer than three fields, an invalid postcode or unparsable numbers are skipped, and the numbers are parsed with the invariant culture. To support outward codes, each full key with more than four characters also adds its outward part, because the inward code is always three characters; only the first occurrence is kept. In the finder, the postcode lookup runs only when no coded location matched, and a valid position becomes a "Postcode" result whose waypoint is named after the trimmed, upper-cased search text.

The test writes a small ZIP into a temporary folder and checks several things. A lower-case full postcode resolves to the right name and coordinates. An outward code resolves to its first postcode's position. A postcode missing from the file gives a null coded location.